Lookup data cached from Fortnox (payment terms, payment modes, currencies, units, print templates, predefined accounts) and the customer and article number lookups are kept under one fixed cache entry each, shared by the whole shop. When different stores are connected to different Fortnox companies, one store can be served another company's lists or another company's customer and article numbers. The cache should keep each store's or connection's data apart, and the number lookups apart per individual item as well, so that uploads and settings pages always reflect the Fortnox company actually connected for that store.

Today every key in FortnoxCacheKeys is built from FortnoxPrefix plus a constant name such as "TermsOfPayments" or "CustomerNumberCache". Whatever list is fetched first, for whichever store, fills that single slot. GetTermsOfPaymentsAsync passes TermsOfPaymentsCacheKey into GetCachedListAsync along with settings and storeId, but the key itself carries none of that context. So in a multi-store setup with several Fortnox connections, the cached data ends up shared between stores. The customer and article number caches are worse, because a single entry cannot separate one customer or article from another.

I'll turn these keys into templates. The list keys get one placeholder, probably for the store or the connected database. The customer and article number keys get two: that same scope plus the item being looked up. This follows the nopCommerce CacheKey pattern, where the manager fills in the placeholders when the key is prepared. That is better than building strings by hand at each call site, and it keeps FortnoxPrefix as the shared root. ClearCacheAsync removes entries by FortnoxPrefix, so clearing everything when the database number changes still catches all of the new variants.

The work that remains is at the call sites. GetCachedListAsync and wherever the customer and article number caches are read or written probably need to prepare the key with the right arguments before use. An unfilled template would silently become one shared key again. I also need to decide what fills the first slot when the store scope is 0, so it stays consistent with how tokens are resolved per store. A test should connect two stores to different Fortnox companies and confirm each sees its own lists, and that a cached customer or article number from one store never resolves in the other.